When the management HTTP server is asked to listen on a port that another process already holds, under Mono the failure is not reported as a normal error. The caller should instead get no server back and one clear error entry, as on Windows.

Today the startup block calls httpServer.Start() and BeginGetContext. It catches only HttpListenerException and ArgumentException. For those it adds a CitrixErrorKind.Error entry with the exception message and closes the listener. On .NET a busy port surfaces as HttpListenerException. Mono's HttpListener probably throws a SocketException instead, so it escapes the filter and never reaches the errors collection. Both types derive from Win32Exception, so I'll widen the filter to Win32Exception plus ArgumentException, with a short comment saying why. That is simpler than listing SocketException separately, and it still leaves unrelated exceptions uncaught. It does also let other Win32Exception subclasses through, which looks acceptable for a start-up failure.

The test file needs the HttpManagement namespace. A test holds the port with a TcpListener on loopback, then calls GetHttpServer. It asserts null comes back, stops the busy listener, and asserts exactly one error was recorded.